The "Admin Salary" slider in the campus policies salary panel is tied to the Secretary staff type, while its value comes from the assistant salary policy. Assistants' pay and the admin staff type need to line up, so the admin slider should drive and reflect the assistant staff type.

Right now the panel builds three salary sliders with AddSalarySlider. Teacher and janitor each pass their matching EStaffType and their policy value. The admin slider reads DataStore<CampusPolicies>.Data.Assistant.Value but passes EStaffType.Secretary. So whatever AddSalarySlider does with the staff type probably hits the wrong category. That could be writing the salary back or looking up staff to pay. The one-line fix is to pass EStaffType.Assistant. The job assignment UI is moving from Generalist to Assistant for its assistants tab, so Assistant is becoming the single type for admin staff.

I keep the "Admin Salary" label, since that is player-facing text. I still need to check whether Secretary and Generalist have other users, or can be removed from the enum later. A test should set the admin slider and confirm the change reaches the Assistant salary policy and assistant staff, not Secretary.